The DirectX interop entry points, and the child and main forms, still pick a window's drawing mode through the display-type enum nested inside the SAP2000Form module. That module is a bundle of legacy window-state structures, and the graphics mode has nothing to do with it. Every caller that only wants to say "GDI+ or DirectX" has to reach into SAP2000Form. We want that choice expressed through a standalone display-mode type, used the same way everywhere. Drawing, zoom and repaint behaviour must stay exactly as it is.

In this file, each DirectX entry point in the Interop namespace fetches the ChildForm for ipw. The list covers DXDrawOneTri, DxTinyDraw, DXDrawOneNSided, the symbol and font helpers, DXUpdateWindowFromVB6, DXDrawOneLineObject and the quad drawer at the top. Each one then sets db.CurrentGraphics to SAP2000Form.DISPLAYTYPE.DirectX, and all but DXUpdateWindowFromVB6 then cast DrawObjectModel to DirectXDraw. DXZoomInOut and DXZoomWindow go the other way: they read CurrentGraphics and do nothing unless it equals that same DirectX value. CurrentGraphics is a plain Integer on ChildForm, and its doc comment says 0 means GDI+ on pic and 1 means DirectX on picDX and dx.

The mode has nothing to do with SAP2000Form, which otherwise holds things like WINDOWSTATEARRAY. The project now has a standalone GraphicType with GDI and DirectX members, so I'll point every reference at that instead. The other uses are ChildForm's ModelDrawAreaPaintByForce, ProcessDXResize and the Resize handler, plus the two MainForm loops that render DirectX views. Those change alongside this file, and ChildForm's comment will name GraphicType. I could have written the literals 0 and 1 into these call sites. That would throw away the names that make the zoom guards readable, so a named type is the better choice.

I'm leaving CurrentGraphics as an Integer rather than retyping it to the enum. The assignments then stay enum-to-Integer, which is a widening conversion in VB. The equality and inequality checks compare an Integer with an enum member, which is also accepted. Nothing in the file other than the qualifying name needs to change. Retyping the field would touch every reader across the project, and that is a larger change than this one needs.

The one thing I have to get right is the numeric values. GraphicType.GDI must be 0 and GraphicType.DirectX must be 1, matching the old DISPLAYTYPE members and the ChildForm comment. If they drift, the DirectX calls here would store a value that the zoom guards and ChildForm's paint and resize paths no longer recognise. MainForm's "<> GDI" test would also start treating GDI+ windows as DirectX ones. I'll check the declaration before anything else. I also need to search the project for any remaining SAP2000Form.DISPLAYTYPE references. That includes code reached through the Imports of SAP2000Form, where an unqualified DISPLAYTYPE could still be in use. Only after that can I tell whether the old enum can be dropped or has to stay for now.

Nothing about control flow moves. The functions without a Nothing check on db still run inside the same Try blocks. The ones that check db IsNot Nothing still do. DXUpdateWindowFromVB6 still builds its own DirectXDraw after setting the mode. The zoom guard order is untouched, and so is the relative order of the sorted-list rebuild and the limit storage. DXZoomInOut keeps its combined check on dx, and DXZoomWindow keeps its nested one.

A test should call one of the draw entry points, such as DXDrawOneTri, on a window that starts in GDI+ mode. It should assert that CurrentGraphics ends up as 1 and equals GraphicType.DirectX. A second test should confirm that DXZoomInOut changes the view only after a draw call has switched the window to DirectX, and leaves a GDI+ window alone. A last check should pin GraphicType.GDI to 0, so that MainForm's render loop still skips GDI+ windows.